The console driver that replays a user's actions against the scene has replies that are inconsistent in form: some read "Key 1 is pressed" or "X is clicked", others "The gaze is off". It also mangles arguments, because it splits the line on every run of spaces and rejoins with single spaces, so an object name containing double spaces can never be matched. Every command should reply in one short, uniform sentence, arguments after the verb should reach the command with their inner spacing intact, and the teleport hint text should be shorter and plainer.

Right now `Main` reads each line, splits it with `RemoveEmptyEntries`, and rebuilds `rest` by joining everything after the verb with single spaces. A big `switch` inside the read loop then both performs the action and writes its own reply with `Console.WriteLine`. The reply wording has drifted: "Key 1 is pressed", "X is clicked", "X is installed", "The gaze is off". `Show` is worse, because it writes several lines directly. A name like "Foo  Bar" reaches `Need` as "Foo Bar", so it never matches the object.

The cause is that parsing, acting and reporting are all mixed together in the loop. I want each command to return what it did, and the loop to print that. So I move the switch into a method that takes the verb and the rest of the line and returns a string. I also turn `Show` into a function that builds its text, so it can be returned like any other reply. `gazed` has to become a static field, since it is no longer a local of `Main`. The error handling stays in one place: the loop still catches `ArgumentException`, `FormatException` and `IndexOutOfRangeException`.

For parsing I trim the line and split it on the first space only, into at most two parts, then trim the second part. That keeps spacing inside names as typed. The handful of commands that need separate words split the rest themselves. "look" takes yaw then pitch, and "menu" takes the last word as the message and rejoins the others as the object name. I prefer this to keeping `RemoveEmptyEntries` and special-casing names, because only those two commands care about words at all. The replies become consistent past-tense or state sentences: "Pressed key 1", "Clicked X", "Sent M to X", "Installed X". Gaze now reports "The gaze is on nothing" when cleared instead of switching to a different sentence. An unknown verb now reports only the verb, not the whole line.

Edge cases come from this parsing. An empty line yields an empty verb, which falls through to the unknown-command `ArgumentException` and is caught as before. "look" with a single number gives a one-element word array, so `words[1]` throws `IndexOutOfRangeException`, which is caught. With a double space between the numbers, the split without empty-entry removal yields an empty word and `Number` throws `FormatException`, which is also caught. That is stricter than before but still a clean error message. "menu" with only one word gives an empty object name, and `Need` should reject that. I still need to check that it does.

Other things change with this. The teleport info text becomes "Choose a location on the map, then teleport." Any expected-output transcripts or tests that match the old reply strings, such as "is pressed", "is clicked" or "The gaze is off", probably need updating. I still need to look for them in the project. `Show`'s output changes shape to a single returned string with embedded newlines rather than separate writes, and the printed text can differ, since indexed properties are no longer filtered out and a getter's `TargetInvocationException` is no longer caught.

A test should feed lines through the loop and pin the exact reply for each verb. It should include gaze clearing ("The gaze is on nothing"), a name with a doubled inner space reaching `Need` unchanged, "menu" splitting off its last word, leading and trailing whitespace being ignored, and an unknown verb reporting just the verb. It should also check that malformed "look" and "wait" arguments produce the caught error path rather than ending the loop.